Two problems show up when working with contract data. First, loading the TM drawing data fails whenever a protocol has no "od" or "do" date, or a ZP record has no "vystaveni" date. Empty dates are legitimate and should simply come through as empty. Second, when saving contractual relations (r_zakazky_smluvni_vztahy) that contain several new parent rows, each with new child rows, only the children of the last inserted parent get linked to their parent's real key. Children of the earlier parents keep a wrong predecessor reference. Every new child should point to its own parent.

The loading code builds CerpaniTM_Protokol and ZP objects straight from data rows. It casts drProtokol["od"], drProtokol["do"] and drZP["vystaveni"] directly to DateTime?. When the column holds DBNull.Value, that cast throws instead of giving null, so a single missing date breaks the whole load. The KodZP line next to them already shows the working pattern: compare with DBNull.Value, then cast or fall back to null. I will use that same form for the three date fields. It is consistent with the file and needs no helper.

The save path is harder. When it inserts a new parent row through ZalozNovouVetu, it stores the row's temporary "kod" in oldSupId and the result in oldNew. Later, for a new row in r_zakazky_smluvni_vztahy, it rewrites "k_predch" to oldNew[0][0], but only when "k_predch" equals oldSupId. Both variables are overwritten on every parent insert. Once a second parent is inserted, children of the first parent no longer match, and they are saved still pointing at the temporary key.

My fix is a Dictionary<int, int> declared beside oldNew and oldSupId, mapping each parent's temporary key to its new key. It gets filled right after each parent insert. A child's "k_predch" is then remapped whenever it is found in the dictionary. I considered keeping a list of oldNew arrays and searching it, but a keyed lookup fits the need directly. I will keep oldSupId and oldNew because they feed the dictionary, and their other uses in the method still need a look before anything is removed. The existing null and DBNull checks on "k_predch" stay ahead of the lookup, so the int cast is still guarded.

Some limits remain. Ordering still matters: a child that comes before its parent cannot be remapped, and the comment should say so. If two parent rows carry the same temporary key, the later one wins in the dictionary, which is probably unrealistic but worth keeping in mind. Tests should cover saving two new parents, each with a new child, and check that each child's "k_predch" equals its own parent's new key. Another test should load protocols and ZP records whose date columns are null and expect null properties rather than an exception.